In FeatureParameterBinder, the probe-cleanup block keeps the freshly fetched root variable collection in a local called `before_`. The name suggests a snapshot taken before evaluation, and the trailing underscore is unclear. The local should get a plain name that says it holds the current collection, so the cleanup reads correctly. Behaviour must not change.

Right now the cleanup fetches the root variables anew with RootVariables(part) and stores them in `before_`. It removes the probe variable, calls part.RebuildModel(), and releases the collection in the finally block with ComHelper.Release. The comment above says the collection is fetched anew after the rebuild on purpose. The name `before_` says the opposite, and the block further down that removes only variables that did not exist before evaluation makes it easier to mix the two up. I'll rename the local to `current` in all three places it is used: the declaration, the RemoveVariable call and the Release. The try, catch and finally structure stays exactly as it is.

I want the wording to match the same kind of loop in VariableService, where the local `batch` becomes `vars`. In FeatureParameterService, `root` and `decoys` get the same treatment. This is a pure rename, so nothing new needs testing. The existing tests for probe cleanup and for releasing the collection should still pass unchanged.